Listing incidents breaks when a request asks to sort on a column name the repository doesn't recognise. The ORDER BY ends up with no column. A second listing also misbehaves when no page number or page limit is given. Unknown sort columns should fall back to sorting by creation date, and missing paging values should mean "the whole list".

In the sort-building loop, `ReturnDBColumnName` returns an empty string for an unrecognised `sortColumn`. That gets joined straight into `sortBy`, so the entry becomes just " asc" or " desc" with no column, and the SQL is broken. The order keyword is already narrowed to asc or desc. Dropping the bad entry is one option, but if it's the only entry that leaves an empty ORDER BY. Substituting `i.created` whenever the mapping comes back empty avoids that and gives a sensible default order. It assumes the query aliases the incident table as `i`, which I should confirm for every query that uses this builder.

In the org-scoped query, `pageNumber` and `pageLimit` look nullable and are passed through as-is. I'll default them to 0 and `int.MaxValue`, so a call with no paging returns everything from the start. I still need to check how the SQL uses these values, especially whether an offset computed from `int.MaxValue` could overflow. Tests should cover an unknown sort column ordering by creation date, a mix of valid and unknown columns, and null paging values returning the full set.